When a shopping request's cabin preferences all share one level other than Preferred, the rebuilt preferences handed to the GDS query are wrong. The cabin field gets overwritten instead of the preference level. Cabin choices should be kept, and only the preference level should change to Unspecified.

Right now, when the distinct PreferLevel across treq.mrequest.Query.Preferences.CabinPref is not Preferred, the code builds a new OTA_ShoppingRQRequestQueryPreferences from query.Preferences.CabinPref. For each entry it tests cp.Cabin against PreferLevelType.Preferred and writes a PreferLevelType back into cp.Cabin. That mixes two unrelated fields. The cabin class gets clobbered with a preference-level value, and PreferLevel itself is never touched. The fix is to do the test and the assignment on cp.PreferLevel. Then Preferred entries stay Preferred, every other level becomes Unspecified, and Cabin keeps whatever the caller sent.

Single() still throws if the levels are mixed. The Preferred path still passes query.Preferences through unchanged. Both stay as they are. The lambda mutates cp in place and the new object reuses those entries, so query.Preferences is altered too. That is probably fine, but it's worth a look. A test should send uniform non-Preferred levels with distinct cabins, then assert that the cabins are preserved and every PreferLevel is Unspecified.